The boss container's public methods are still named after knives (for example, fetching a random boss is called GetRandomKnife), which misleads anyone reading or calling them. The boss API should use boss names consistently, and the catalogue test should keep checking that a random rare boss comes from the rare list.

Right now the catalogue test calls BossContainer.instance.GetRandomKnife(KnifeSelectionType.RARE) and asserts the result is contained in BossContainer.instance.rareBoss. The name follows a pattern in the boss container: that class's counters were called totalCommonKnivesCount and similar, and its lookups were GetKnifeByID, GetAllLockedKnivesCount and GetAllUnlockedKnivesCount. I'm renaming these to boss terms, so GetRandomKnife becomes GetRandomBoss.

I'd rather do a clean rename than keep knife-named wrappers, since a second set of names would keep the confusion alive. That means every caller must move in the same step or the build breaks. Here that includes this test, GameplayTests (which uses GetBossByID), BossSelection and BossFightManager. Other call sites still need a look. The selection argument in this test stays KnifeSelectionType.RARE, and I'm not changing what it means. The test should still prove that the random rare pick belongs to rareBoss, so the assertion stays the same apart from the method name.